In the field overview, a row that has no learned rules can never be clicked. That part is correct. The problem comes later. Once a row has been shown as unclickable, it stays unclickable after every reload, even after rules exist for that field again. The user then has to rebuild the whole view to open the row's details. After a reload, the row should go back to whatever click behaviour the caller first asked for, and it should be clickable whenever it has rules.

Initialize takes an enableClick argument. It stores enableClick & hasLearnedRules in _enableClick, so a row with RuleCount of zero is made unclickable. The reload path later calls Initialize again, in each of its branches: the source-ref result, the doctype field match, the plain field match, and the empty fallback that clears RuleDatas and sets RuleCount to 0. Each of these calls passes _enableClick back in. That value already has the "no rules" condition folded into it, so once it is false it can never become true again. A row that had no rules once stays dead, whatever the caller originally wanted. The existing comment in the fallback even says so.

I plan to keep the caller's raw request in its own field, _requestedEnableClick, which defaults to true like _enableClick. Initialize sets it before computing the effective flag, and every reload branch passes it back in. Initialize then recomputes the effective value against the current Data.RuleCount.

I considered recomputing from _enableClick alone, but that cannot tell "the caller disabled clicking" apart from "the row had no rules". Clicking never becoming enabled would then stay true in the first case, which is correct, and would also stay true in the second, which is the bug. So I need two separate values.

The empty fallback still ends up unclickable, because RuleCount is 0 there. The comment there needs rewording. Tests should cover three cases. A row initialized with enableClick true and zero rules, then reloaded with rules, becomes clickable. A row initialized with enableClick false stays unclickable after a reload that finds rules. A reload that finds nothing leaves the row unclickable with its delete button hidden.